The photo edit dialog has several state bugs. After a revert, the five automatic fix buttons (auto color, HSV stretch, normalize, auto contrast, auto level) can stay disabled. The form can be closed while a fix is still running in the background. After some undo/redo steps, the saved page no longer matches the After view. Toggling "use original" does not update the Before viewer. All of these should stay consistent with what the user sees.

The reset routine that disables Revert and Undo and clears `commandManager` leaves the fix buttons as they were. If a fix had disabled them, they stay disabled on a fresh base image. I will enable all five explicitly there, before `RefreshActivePanels`. `PhotoEditForm_Closing` saves `AfterPage` into a member and lets the form close, even while `base.IsThreadRunning` reports a background fix. I will set `e.Cancel` and return early in that case. This blocks the close without disposing anything the worker may still touch, and the existing `!e.Cancel` check already skips the save.

In the command-applying handler, `AfterPage` is always cloned from `cmd.Page`. `SavedPage` is only set inside the branch for the five fix command types, so other commands leave `SavedPage` stale relative to the After view. I will clone `SavedPage` from `cmd.Page` unconditionally next to `AfterPage` and rewrite the comment to match. The assignment inside the branch then becomes redundant but harmless.

When `checkBoxUseOriginal` changes, the code updates `useOriginal` and calls `RevertPhotoViewers`. The Before viewer probably keeps showing the old base image. I will set `photoViewerBABefore.Page` to `OriginalPage` or `BeforePage` before reverting, so the revert starts from the chosen image. Tests should check four things: the buttons are enabled after a revert, the close is cancelled while a thread runs, `SavedPage` equals the After page after a non-fix command, and the Before viewer changes with the checkbox.